The static helper class that holds the library's native calls is named `Module1`, and its two release helpers are named `delete` and `gu`. None of these names says what the thing does. Someone reading the picture-decoding, archive and plugin-loading code cannot tell from a call like `Module1.gu(ptr)` what is being freed or where. I want the class and its release helpers to have clear, conventional .NET names, used the same way everywhere, including in doc comments. Behaviour must stay exactly the same: every lock, unlock and free happens as it does now.

Today every native call in the library goes through one internal static class, `Module1`. It declares kernel32 imports for `LocalLock`, `LocalUnlock`, `LocalFree`, `LoadLibraryW`, `GetProcAddress` and `FreeLibrary`. It also has two managed helpers, `delete` and `gu`, and both simply call `Marshal.FreeHGlobal`. In this file, the picture code uses it heavily. The info-text path locks `hInfo`, builds a string from it, then unlocks and frees it. The stream path locks the header, reads the `BITMAPINFOHEADER`, unlocks and frees, and hands `hPixels` to a `LocalStream`. The two decode-and-free paths free both handles in `finally`. `InternalSavePicture` and `CreateImage` lock both handles and unlock them afterwards.

The problem is only naming. `Module1` is a generic placeholder name that tells a reader nothing. `gu` is unclear. A lowercase `delete` reads like C++ and breaks .NET casing rules. The usual convention for a class of P/Invoke declarations is `NativeMethods`, and that is the name I want. For the two helpers, `Delete` and `DeleteArray` keep the distinction the class comment already draws between single and array releases. They also make it obvious that these pair with the library's own `Marshal.AllocHGlobal` and `Marshal.StringToHGlobalAnsi` allocations, not with the Local* handles returned by plugins.

I'm renaming the class outright rather than adding a `using` alias or a thin wrapper. An alias would leave the declaration with the bad name. A wrapper would add a second layer with two names for one function. I'm also keeping `Delete` and `DeleteArray` as two methods even though their bodies are identical today. Merging them would lose the record of which kind of allocation each call site owns. The extern methods keep their names, because those names are the kernel32 entry points. Renaming them would need `EntryPoint` attributes and invite mistakes. Only the class name changes for them.

The rename touches every caller. That includes every `Module1.LocalLock`/`LocalUnlock`/`LocalFree` in this file. It also includes the locking stream class's attach, detach and free methods, and `FileInfoCollection.Create` and its dispose. The plugin loader's `LoadLibraryW` and `GetProcAddress` calls, including `ConfigurationDlg`, need updating too. So do the `FreeLibrary` in the free path, the `delete` calls in the file-info dispose, and `gu` in `NativeBuffer`. The `NativeBuffer` doc comment names `Module1.gu` and must change too, or it will point at something that no longer exists. At the `Delete` and `DeleteArray` call sites, the explicit `(void*)` casts can probably go. `GetFileInfo()` and `_ptr` are probably already pointer types that convert implicitly to `void*`, but I'll confirm as I edit.

Edge cases are about keeping things the same, not new behaviour. The class is `internal`, so no public API changes. I still need to check that nothing looks it up by name through reflection. Every null check stays as it is. `InternalSavePicture` and the decode-and-free paths keep their `try`/`finally`. The `LocalStream` detach still nulls the handle before unlocking, and `FileInfoCollection` still skips a null `m_hInfo`. `CreateImage` still unlocks without a `finally`. I'm not changing that here, so this stays purely a rename.

The compiler catches any missed reference in code, so a clean build is the main check. Beyond that, tests should confirm behaviour is unchanged. Decoding a picture should produce the same image and the same `BitmapInfo` fields. The info text should come out the same. Disposing a `FileInfoCollection` twice, or one with no memory, should do nothing. Freeing a plugin twice should leave it reported as not loaded. `NativeBuffer` disposal should release its pointer once.